The cover page opens straight to its start button and never asks the player's age. The cover page should show the age gate popup on boot, and should stop showing it once the player's age has been recorded and the game restarts. The boot test should cover both the first launch and the restart.

Right now GameContextView.Start listens for UI button ids and enters the CoverPage scene, and nothing else. The boot test uses GameRun.BootToMap, which probably goes past the cover page without ever looking at it. So no popup is shown, and no test would notice if one were missing. I plan to have GameContextView listen to GameData.Instance.loadLevelFinishedSignal. When the loaded scene is CoverPage, it calls GameMainController.Instance.ShowAgeGatePopup. I am putting this in the root view and not in the start-button handler because the gate has to appear before any input. Hooking the level-loaded signal also covers later returns to the cover page.

Whether the popup shows should depend on the saved value under AgeGatePopupKey. I still need to check that ShowAgeGatePopup reads that key. The test has to pin down two things. First, on a fresh boot, GameAgeGatePopup(Clone) exists, and pressing CoverPage_Start and waiting still reaches Map. Second, after the key is set to true and the game quits and reboots with the saved data, the popup is absent, while the saved name and the session count are still restored.